In CameraSettingData, the code that sets productData.High computes the value into a throwaway local, then assigns it after an unrelated comment. This makes the height logic awkward to read. It should be a single, clearly commented statement, and the result must stay exactly the same.

Right now the loop computes the height into the local `hie`. It takes model_Position.z divided by 10, subtracts the first floor pointer's y times 100, divides by SceneDataController.Instance.scale, and rounds with Mathf.RoundToInt. The comment about productsType 2 and DataManager.IEperfectCameraSettingData then separates that line from `productData.High = hie`. `hie` is used nowhere else, so the split only scatters one idea across two statements. It also puts the note about the later Size.z/10 adjustment in the middle of the calculation instead of next to the value it describes.

I'll drop the local and assign the rounded expression straight to productData.High. Both comment blocks then sit above the single statement they explain. The expression, its evaluation order and the rounding stay identical, so behavior does not change. A zero scale or an empty pointers list behave the same as before. No other code needs to change. A simple regression check is enough: with z = 1500, pointer y = 0.5 and scale = 1, High should still come out as 100.